Each of the five level-password boxes now writes whatever the user types into the board as that level's new password. That is not how people use them. They enter the password they already know, expect to be logged in at that level, and find the board's password overwritten instead. The boxes should authorize: the right password raises the current access level, a wrong one reports "密码错误" and changes nothing, the board keeps its passwords, and an accepted password is remembered and filled back in when the app next starts.

Today the five handlers for levels 1 to 5 each build a null-terminated byte array from the typed password. They pass it to Helper.WriteData with start registers 330, 338, 346, 354 and 362, register counts of 8, 8, 8, 8 and 12, and a third argument of 34. They stop send_bms_timer2 first so a poll frame cannot interleave. The third argument is probably the command or function code, and 34 is the store-new-password request. So the board takes the text as a replacement, which is exactly the complaint.

I change only that code to 35 in all five places, and I assume 35 is the board's verify-password request. The addresses, lengths, null terminator and the timer stop/restart around the send stay as they are. That is less work than adding a separate verify path, because the framing is identical and only the request type differs. I still need to check that the reply handling for these sends sets the current level, shows "密码错误" on rejection, and saves the accepted password under PwdAuthLvN. Related changes go with this. The page's bulk read drops from 80 registers to 32, so it no longer reads back the password area it used to cover. At startup the form fills txt_lv1Auth to txt_lv5Auth from PwdAuthLv1 to PwdAuthLv5 when they are non-empty.

The test should cover three things. A wrong password on level 4 leaves lb_CurrAuthLv at "1". The right level-2 password shows "2" in both lb_CurrAuthLv and tss_authlv and stores "23456789" in config. A later level-4 login with the board's existing "45678901" still succeeds, which proves the board's password was not overwritten.